When the check column is in use, the list's selected files do not always match the ticks the user sees. If a row's check cell gets its value any way other than a mouse click on it, for example set from code, SelectDatas ignores that tick and returns the wrong files. The ticks shown in the grid should be the one source of which files are selected.

Today the control keeps its own checkedDatas list of row paths. The mouse handler toggles a path in that list, writes the result into the cell and calls SelectChanged. SelectChanged rebuilds selectDatas, and with columnCheck.IsUse it tests checkedDatas.Contains(path), not the cell itself. So any tick that bypasses the click handler never reaches checkedDatas. SelectDatas also just returns the cached list, which only SelectChanged refreshes. The cause is two copies of the same state with nothing keeping them in step.

I am dropping checkedDatas and reading the cell value directly, using true.Equals(cell.Value) so that null or DBNull count as unticked. The click handler then only flips the cell with the same test and calls SelectChanged. I am also making the SelectDatas getter call SelectChanged before it returns, so a tick written without any event is still picked up. The other option, syncing the list from a grid cell-change event, would still miss some paths and keeps the duplicate state. One thing to watch is that the getter now clears and refills selectDatas on every read. Callers that held the old list reference, or that set SelectDatas and then read it back, probably need a look. The test should set the check cell of one row in code and assert that SelectDatas is exactly that row's file path. It should also assert that the list is empty before any tick.